In the localization view models, including the feature-editing one, the table built as the Russian strings is registered under the English language. A language-keyed lookup therefore finds Russian-table text when English is asked for, and finds nothing under Russian. Each class should register this table under Russian, with its region label and comments saying so, so language selection gets the right strings.

Each localization constructor creates `_data`, builds a table in a local named `ru` inside a region labelled English, and stores it with `_data[LanguageType.English] = ru`. A second table, `tr`, is assigned to `_ru` and returned through `StringTable`, which stays as it is. The cause is a wrong key: the table the code treats as Russian is filed under English. Because the store uses the indexer, a repeat would silently replace the entry, so a mismatch like this never throws and is easy to miss. I change the key to `LanguageType.Russian` rather than renaming the local or moving strings, since the table's contents and the `ru` name already match Russian.

The same wrong key sits in every sibling localization class, including those under the Localizations.Parts namespace, so I fix them all in one pass. I also relabel the regions and rewrite the doc and inline comments that call this the English table or entry, including those that contrast it with the `StringTable` copy. After this, English has no entry in `_data`. How the base class handles a missing language still needs a look. A test should check that each class's `_data` has a Russian key holding the `ru` table, and no English key.